The authentication identity and protocol types, such as CompanionDeviceInfo, ConfigData, AuthenticatedDeviceInfo and the CDF registration request and response bodies, are each declared in more than one file. Each type should have one definition, so the project builds and stored or exchanged data keeps its format.

In this file, CompanionDeviceInfo is a sealed class marked [DataContract]. It declares DeviceId, DeviceFriendlyName and Configuration as data members, and CdfDeviceId and RemoteAddress as ignored members, along with a default constructor. Another file declares a sealed class with the same name in the same namespace. That one also has [DataContract] and its own DeviceId and constructor logic. Two non-partial declarations of one type cannot compile. The other types follow the same pattern, so each needs the same treatment.

Deleting either file whole will not work, because each holds members the other lacks: CdfDeviceId and the default constructor here, and the parsing constructor there. So I make both declarations partial. I keep [DataContract] and the overlapping members in one place only, and here I keep only CdfDeviceId and the constructor. I still need to confirm that RemoteAddress lives in the other partial; if it does not, callers break. The other file now fully qualifies the BluetoothConnection call, probably because merging the type makes the short Connection name resolve differently. Data member names must not change. A test should round-trip CompanionDeviceInfo, including Configuration, through serialization, and check that CdfDeviceId is not written.